Outside test mode, nothing is registered for IVelneLorAnalytics, so anything that resolves analytics in normal runs has no service to get. Normal mode should get a working analytics service just as test mode does. Calls should quietly do nothing, since no real analytics backend exists.

Right now the service locator registers IVelneLorAnalytics only inside the testMode branch, as a TestModeAnalytics. The else branch only has a comment saying there is none, because the tree holds no MixPanel token and no event names. Any connector or view model that resolves IVelneLorAnalytics in a normal run probably fails or gets null. That is the gap.

I could write a separate no-op class for production. TestModeAnalytics already does nothing, though, so I'll register that one instance once, before the if/else, for both modes. I'll move the explanation to sit beside that registration. IVpnConnectorFactory and IDnsLeakProtectionManager stay as they are, including the placeholder comment for DNS leak protection. A test should check that IVelneLorAnalytics resolves when testMode is false as well as when it is true. It should also check that analytics calls do not throw. Whether any code checks for the concrete type still needs a look.